When a probability panel shows a win, its status label flashes. The flashing timer keeps running after the panel is closed, and it also keeps running after the panel hides the label. The next "predicting" message can also show in whatever colour the flash left. The flash should stop when the panel goes, and each stage should start in its proper colour.

In the Finished branch, a qualifying result shows StatusLabel and enables `timer` to flash its colour, with orange as one of the flash colours. The other path only hides the label and leaves the timer running. The timer is probably not registered in `components`, so Dispose never releases it. It keeps ticking, and probably keeps recolouring, a label on a panel that is gone. The Predicting branch sets the text but not ForeColor, so the label keeps the last flash colour. I fix each stage instead of adding a separate stop method. Predicting now sets its own colour, purple (192, 0, 192). The hide path disables the timer. Dispose(disposing) disposes the timer when disposing is true. A sibling editor has the same code and needs the same three edits.

The test should put the panel in a form and show it. It then raises a Finished event with 87 and waits for the label to turn orange. After the form is disposed, the colour should not change from orange within about 1.5 seconds.